Code outside the email database's data access class cannot get a connection string for an email Firebird database file. Each caller has to copy the format, with its runtime-looked-up port and loopback server. Let other code, such as tests and tools, reuse the one that already exists.

Today GetConnectionString(dbFileFullPath) is private static. It fills in the database path as argument {2} and the port, looked up at runtime, as argument {3}, and always points at the local loopback address. Other code that needs to open an email database, probably tests or setup code in another assembly, would have to rebuild that string by hand and could drift from it, for example on how the port is found. I am making the method public rather than internal. Internal would also need InternalsVisibleTo for each consuming assembly, which is more wiring for a pure helper. Its behaviour stays the same.

While I am in the file, I am dropping the ErrorHandling and BLL.Events usings, which look unused. A build will confirm that nothing here still needs them. I am also naming the argument in FbConnection.CreateDatabase(connectionString, overwrite: false) so the false is readable, without changing behaviour. A test should show that a string from GetConnectionString opens a freshly created database, and that creation does not overwrite an existing file.